In ReadUseToggleCard, the [CallerMemberName] parameter is called className, but it receives the calling method's name. That makes the error log prefix and the doc comment misleading. The parameter should be named for what it holds, so readers and callers are not confused about what the log shows.

ReadUseToggleCard takes an optional string marked [CallerMemberName]. The compiler fills it with the calling member's name, and the method prefixes it to the error log line as "{className}:: {strError}". So the name className is wrong, and the summary comment repeats the mistake. I want to rename it to methodName and update the comment and the interpolated log string together, so the output does not change.

The one risk is callers that pass the argument by name, as className:. Those calls would stop compiling after the rename, so I need to search the project for them. Positional or omitted arguments are unaffected. There is no behaviour to test beyond confirming that the logged prefix is still the caller's member name. This is part of a wider naming cleanup in the plugin: the SQL storage path, the GraphQL client options field, and the local variables in the payment and top-up code are all being renamed to say what they hold.